The interpolation library and its query class use `var` as an identifier in many places: as a foreach loop variable and as a lambda parameter in the name-lookup helpers. This reads badly, confuses readers and some tooling, and clashes with the `var` keyword used on neighbouring lines. These identifiers should get descriptive names, and behaviour should not change at all. The goal is code that is easier to read and maintain.

Right now `GeneralInterpolationLibrary` loops over `IndependentNames` with `foreach (var var in ...)`. The loop body also declares `var data`, so the keyword and the identifier sit side by side. `GetDependentVariable`, `GetIndependentVariable`, `DependentNames` and `IndependentNames` all use `var` as a lambda parameter. `GeneralInterpolationLibraryQuery` has the same pattern in its copy constructor and in `QueryNames`. C# accepts this because `var` is a contextual keyword, but it is confusing.

I'll pick names that say what each value holds. The loop items are strings, so they become `name`. The lambda parameters in the lookups are variable objects, so they become `variable`. In `QueryNames` the item is a dictionary key/value pair, so `entry` fits better than `variable`. The `Get*Variable` methods already take a parameter called `name`. I can't call their lambda parameters `name`, because that would collide with the outer parameter, which is why `variable` goes there.

This is a local rename only. No public signature changes, so callers need nothing. The existing tests should pass unchanged. If any test is worth pinning, it is that filling a query with missing independents still adds each independent's `Default` value once per row, and still leaves the caller's query untouched when all names are present.